The plucked-string synthesizer plays its notes an octave too low. Because its loop inverts the signal, each cycle takes two passes through the delay, and the decay time is off by the same factor. Notes should sound at the requested pitch and fade by 60 dB over decayTimeT60.

SetFundamentalFrequency currently sets the stringLoop delay to SamplingRate / f0, a full period. The loop inverts its output on each pass, so the waveform only repeats after two passes. The real period is then twice the delay, and the pitch comes out an octave below f0. The fix is to use half a period, SamplingRate / (2f * f0). I'm not removing the inversion, since it is part of how this loop shapes the tone. Halving the delay also makes it easier to fit the 4096 buffer; the delay can still be fractional, about 91.7 for middle C. The decayMultiplier runs once per pass, so its exponent must count two passes per period, giving 1 / (2 * f0 * decayTimeT60). Otherwise the note would decay to -60 dB after only half of decayTimeT60. When DecayOn is false, the multiplier stays 1.

The existing keyboard test checks the recorded pitch of A2 only for KarplusStrong. It should run the same autocorrelation check for PluckedStringSynthesizer and require the detected frequency to be within 3% of Midi2Hz(45). That catches an octave error outright.